The Utility code depends on Microsoft.JScript for number conversion (Convert.ToInt32, Convert.ToBoolean) and for the URI and escape helpers in GlobalObject. Mono does not provide that assembly, so this code cannot run there. We want these calls to give the same results without Microsoft.JScript, so the adaptive-simulation check, the tutorial/survey group detection and the encode/escape helpers behave as they do today on every runtime.

In this file, two places still go through Microsoft.JScript. The AdaptiveSimulation check reads the attribute with a default of "0", runs it through Microsoft.JScript.Convert.ToInt32, then through Microsoft.JScript.Convert.ToBoolean. IsTutorialOrSurveyGroup reads the "OT" attribute the same way, but runs it only through Microsoft.JScript.Convert.ToInt32. The other Utility parts call the same APIs, plus GlobalObject for encodeURI, escape and related helpers. Because the goal is to drop the assembly, every call site in the Utility pieces has to move together.

My plan is to use a shared JScriptToInt32 helper, defined in the new utility file, and the framework's Convert.ToBoolean for the truth test. An int fed to Convert.ToBoolean is true for any nonzero value, which matches what we have now. The tricky part is JScriptToInt32 on strings. It has to trim surrounding whitespace, parse with the invariant culture, return 0 for anything that is not a number, and truncate fractions, so "1.9" gives 1. NaN and infinity must give 0, as JavaScript's ToInt32 does. Tests should check "0", "1", "2", an empty string, non-numeric text, and " 6 " for OT. They should also confirm that a value of 5 or 6 is still detected as a tutorial or survey group.